The voting page's navigation buttons have unclear automation names. The top-ten button is "face" and the all-chats button is "topten", so the guest-mode test taps something named "topten" that actually opens chats. Tests should address these buttons by names that match what they open.

This test runs as a guest. It taps each voting-page control, answers no to the sign-in prompt each time, and then counts seven occurrences of the "Sign in or create an account to vote, chat and send gifts" alert. One of those taps uses "topten". The other tests show that name opening AllChatsPage, while "face" opens TopTenPage. Renaming the buttons in the app fixes the confusion at its source, since many scripts rely on these strings. Adding aliases would keep the misleading names alive.

In this file I only need to change "tap topten" to "tap allChatsButton". The tap sequence and the sign-in prompt stay the same, so the assertion of seven alerts should still hold. Across the suite, every "tap face" that leads to TopTenPage becomes "tap topTenButton", including the shared ToTopTen step array. Every "tap topten" that leads to AllChatsPage becomes "tap allChatsButton". The "tap Face" label reached after "tap voting" is a different control and keeps its name. The app's own automation IDs probably need the same rename. That still needs a look.